The user list for logging man-hours on a given date drops people's second first name and second surname, so everyone shows only one name and one surname. Staff with similar names get confused. The list should show each person's full name as stored.

The method first checks the date with TryParseExact in dd/MM/yyyy format, then pages active users (WHERE u.Estado) through Paginar<T>, joining Usuario to Persona. The query takes PrimerNombre and PrimerApellido from Persona but hard-codes SegundoNombre and SegundoApellido as NULL. Whatever gets mapped into T therefore always has empty second-name fields, even when Persona holds values. The columns exist on Persona, so the simplest fix is to select p.SegundoNombre and p.SegundoApellido directly and keep the same aliases so the mapping into T does not change. I keep FotoId as the literal 0 since photos are outside this task.

The second-name columns are probably nullable, so people without them still come back as NULL, the same as now. Whatever builds the displayed name probably needs a look to make sure it skips null parts without leaving stray spaces. A test should page a user who has both second fields filled and check that they come through. It should also check that a user without them still maps cleanly.